When the program processes request files on a case-sensitive file system, its output files never land next to the input. The .HLD, .RPT, .ANS and temporary .ZZZ names are built from an upper-cased copy of the whole input path, so a folder such as a temp or home directory with lower-case letters becomes a folder that does not exist. The files in a watched folder are also joined to it with a Windows backslash. Output files should keep their upper-case names but be written in the folder the request came from, on every platform.

Today ProcessFile builds the hold file name by calling ToUpper on the full path and then replacing ".REQ" with ".HLD". The report path, the answer path and the temporary .ZZZ path are built the same way from Filename and outputfile_tmp. On Windows this does no harm because folder names ignore case. On a case-sensitive system the folder part is changed too, so DeleteFile checks the wrong place and the StreamWriter for the .ZZZ file points into a folder that does not exist. The folder scan has a second problem: it joins path and each file name with a literal backslash, which is not a separator outside Windows.

The fix is to upper-case only the file name. I'll add a small private helper that splits the path with Path.GetDirectoryName and Path.GetFileName, upper-cases the name, and joins the parts again with Path.Combine. Then I'll use it in place of the full-path ToUpper at the .HLD, .RPT, .ANS and .ZZZ sites, and use Path.Combine in the folder loop. The extension swap stays a plain Replace on the result, and the checks that append ".RPT" or ".ANS" when no .REQ part was found stay as they are. Because the file name is still upper-cased before the swap, a lower-case ".req" input still becomes .HLD, .RPT and .ANS, and output names stay upper case as the comments promise. For a bare file name with no folder, GetDirectoryName gives an empty string and Path.Combine returns just the name, so relative inputs still work.

A test should put a lower-case ".req" request in a folder whose path has lower-case letters, such as a fresh folder under the temp path. After processing, the .ANS and .RPT files should exist in that same folder with upper-case names, and no .ZZZ file should be left behind. Other code that builds paths with backslashes or upper-cases whole paths probably needs a look as well.